The access-key fields in this DANFE code still read the NFe from the old PL_006s layout. The PL_008d model no longer has the recipient's document, tpEmis or mod under dest.enderDest, so building the key for a note fails. The key should be built from where PL_008d actually keeps these values, because the printed and stored access key depends on it.

Today the block fills cUF and tpAmb through QuaneVia.Conversao.ConverterTipoDado. It reads the CPF, tpEmis and mod from e.infNFe.dest.enderDest, stripping dots from the CPF and padding it to 14 digits. tpEmis and mod each become "02" when the value is "2" and "01" otherwise. Those members belong to the old model. In PL_008d the recipient's document is the choice member dest.Item, while tpEmis and mod sit on ide. tpEmis is an enum there, so it needs EnumToString before the comparison with "2". I also move cUF and tpAmb to EnumToString, which other code here already uses for enum values like CFOP. That keeps all the conversions on one helper instead of keeping ConverterTipoDado just for this spot.

The dot-stripping and padding of the document, and the "02"/"01" outcomes, stay as they are. I should check that ide.mod really is a string in PL_008d, because I compare it directly to "2". dest.Item may be null when a note has no recipient, and then the outer try catches it. A test should take a sample PL_008d note and pin down cUF as two digits, tpAmb, the padded emitter CNPJ, the padded recipient document, and both tpEmis branches.